The menu screen no longer builds against the updated framework. The drawing helpers and the notification popup API it relies on now use different parameter and enum names, so the credits popup and the menu's rounded panels, glows and cell highlights fail to compile. The menu should build again and look the same: same shapes, colours and layout, and the same credits text. The credits popup's "Close" button should also really dismiss the popup. The popup does not dismiss itself, and the button's handler does nothing, so the popup should close when the button is clicked.

Today the menu screen calls `DrawRectangleRounded` and `DrawCircle` with a `solidFill:` named argument. The credits popup uses `NotificationIconType.Information` and adds its button with `isPrimary: true`. The framework's `GraphicsDrawer` now takes `filled` as the fill flag on `DrawRectangleRounded` and on `DrawRectangle`, and the graphics tests call `DrawCircle` with `filled:` too. So every `solidFill:` call in this file fails to compile. The notification API changed along with it, so the icon name and the button option have to follow.

The fill flag is a pure rename. The meaning is the same: filled draws a solid shape, and not filled draws an outline inside the rectangle. Switching the named argument keeps the pixels unchanged. Positional calls such as the `selectedBorder` outline, which passes `false, 2.4f`, already match the new parameter order of colour, then `filled`, then `thickness`, so I leave them alone. The sites to update are the button background in the selection drawing, the soft highlight circle in the cell-button art, and the three stacked rounded rectangles of the glow helper. I could drop the names and pass `true` positionally, as the new toggle switch control does. But keeping `filled:` reads better at call sites that already pass several float-heavy arguments.

The icon is a rename from `Information` to `Info`. The button change is the one that matters for behaviour. The popup is built with `AutoDismiss = false` and the "Close" handler body is empty. Nothing else in that handler closes the popup, so the button would do nothing unless the notification system closes the popup itself. Passing `closeAfterClick: true` tells the notification system to dismiss after the callback runs, which is what a button labelled "Close" should do. I don't know yet whether the old `isPrimary` also styled the button as the highlighted one, or whether the new `AddButton` offers any primary styling. I need to check the notification class to see if a visual emphasis is lost.

I should also search the rest of the project for other `solidFill:` users, `NotificationIconType.Information`, and `isPrimary:`. Other scenes, the HUD, and any dialogs probably share these calls and would break the same way. The anchor, animation and the rest of the popup setup stay as they are here. I should still confirm that `NotificationAnchor.Center` and `NotificationAnimationStyle.Fade` still exist under those names.

For tests, the framework graphics tests already check that filled and outline shapes land where expected. The menu mostly needs to compile. A useful extra check is that a notification with a button added with `closeAfterClick: true` is removed after that button is clicked, even with `AutoDismiss` false. Without that flag, it should stay open.